Three things are wrong in the tile game. On the final level, the unused-energy bonus is added only when the win panel is filled in, after the round has been saved, so the saved score leaves it out. Tiles that are already solved, the bonus tile included, still react to taps, so a solved bonus tile may be able to grant its score and tries again. The floating score label always appears on the 9-tile panel, even when a different grid is active. Saved results, scoring and feedback should all be correct.

When the last tile of a level is solved, the completion check adds 5 to TryAmountValue and then calls dataController.EndRound with levelScore, playerScoreValue and TryAmountValue. The unused-energy bonus is applied only inside SetupEndGameWinPanel, which runs after that save. So the panel shows a total the saved data does not have. I call AddUnusedEnergyToScore in the completion branch, next to the extra tries and before EndRound, only when CurrentLevel is 60, which is the level the surrounding code treats as the final, game-ending one. I also take the call out of SetupEndGameWinPanel. The panel still shows the full total because the bonus is already in the score by then, and the bonus can no longer be added twice if the panel is set up more than once. I still need to check that nothing else depends on the panel call.

The tap handler finds the tile's data and goes straight into the bonus branch, which grants BonusScoreValue and BonusTriesValue. Nothing checks wasSolved first. I return early for any tile whose buttonObject has wasSolved set, before the bonus branch, so ordinary solved tiles are covered as well. Solved tiles should only show their done state.

The coroutine that shows the score label parents it to parentPanel, the 9-tile panel. It should use currentParentPanel, so the label appears on the grid that is actually showing.

A test should tap the solved bonus tile and two solved tiles from a group. It should then check that the group tiles stay at "Button_Done" and that playerScoreValue and TryAmountValue do not change.